Nothing checks what happens when the game window is minimised and restored during play. When the window is minimised, the game should pause. When it is restored, it should come back running and with its sound on. It must not stay frozen or silent. Other tests also need a simple way to get the game booted from the main menu, through the intro comic, and into play, so they can exercise in-game windows.

Right now the boot test does everything in one body. It starts TestWorld, opens the boot scene, waits for loading, picks a new profile, and clicks through the comic until Manager.isStartingGame. Then it asserts the starting state. To check minimise/restore, and to let the debug-window test start from the same place, I pull that sequence into an internal static Play(). The assertion stays in the original test.

Play has to leave a clean state. The click loop can finish with the mouse still pressed, so I release it. The `next` object it used is destroyed, and one frame runs. Otherwise a later click in the debug window or an input check could see stale state.

The new test minimises through the host's Minimize(true) and expects Time.timeScale to be 0. Then it runs ten frames. On restore, the engine sends pause and unpause while the window is still minimised, and only after that do the hooks report the window as restored. That ordering is the tricky edge: the game should wait, muted, until the window actually returns. The test pins the end state, which is timeScale 1 and AudioListener.volume 1 after Minimize(false). This catches a game that stays paused or silent.